When the level loader sets up linked objects for the editor (the generic linked objects, platforms, carpets, and the two path kinds), it assigns the "Line" material to each new LineRenderer through a redundant cast on the result of the generic resource load. This is noise: it clutters the setup code, draws redundant-cast warnings, and suggests the load might return something other than a Material. The lines should read cleanly with identical runtime behaviour. Each linked object should still get a LineRenderer using the "Line" material and a LineRender component.

In the editor branch of LevelLoad, five places add a LineRenderer to the linked object. Each one sets its material from the generic Resources.Load<Material>("Line") wrapped in an explicit (Material) cast, and then adds a LineRender component. The generic overload already returns Material, so the cast does nothing. The five places are the generic linked-object case and the platform, carpet, _sPath and _rPath cases. It shows up in each one because the same line is repeated in every branch.

The fix is to drop the cast in all five places and leave the rest alone. I also thought about pulling the material into one cached field, or a helper that adds both components, since the code repeats the same two lines five times. But that changes structure and when the load runs, which goes beyond a cleanup. Caching would also change how often Resources.Load is called, so I'll leave that for a separate decision. The non-generic Resources.Load("Line") would need the cast, but the typed overload is already in use, so there's no reason to go back to it.

Behaviour doesn't change. If the "Line" asset is missing, the load returns null and the material is set to null, the same as now. The order of AddComponent<LineRenderer>, the material assignment and AddComponent<LineRender> stays the same in every branch. Nothing else in the file needs to change. A useful check is that loading a level in the editor still gives each linked object a LineRenderer whose material is the "Line" resource, and that the redundant-cast warnings are gone from the build.